Normalising a number sequence such as "1-5,3,9" is far too slow when it contains a wide range. Every number in a range like "1-1000000000000" is currently stored one at a time, so the call can hang or run out of memory, even though the answer is just that one range. The output should stay exactly the same: sorted, duplicates removed, runs merged and short runs written out. But the time and memory it takes should no longer depend on how wide the ranges in the input are.

Right now each "a-b" token is ordered into low and high, and then every value from low to high is added to the `values` HashSet. The set is sorted, and the code walks it to find runs where each value is the previous one plus one, sending each run to `AddGroup` with `minRangeLength`. The cost is the width of the ranges, not the number of tokens, and that is why wide input blows up. Making the per-number loop faster would not help. The range has to stay a pair. So I keep a second list of (Low, High) pairs next to `values`, turn each single value into a (n, n) pair, join the two, and sort by Low.

The grouping loop then has to merge intervals instead of testing for consecutive numbers. A pair extends the current run if its Low is at or below `prev`, or exactly `prev + 1`. In that case `prev` becomes the larger of itself and the pair's High. This handles overlapping ranges, ranges inside other ranges, singles that fall inside a range, and duplicates, because the HashSet alone no longer removes repeats. The empty-result check must now look at both collections. In `AddGroup`, the branch that writes numbers one by one loops over an offset up to `length` instead of running `n <= prev`. That bound can never turn false when `prev` is long.MaxValue. I still need to check how `length` is computed at that edge.

Tests should cover these cases. A very wide range comes back quickly as a single group. Overlapping and nested ranges merge into one. A single next to or inside a range joins it. Duplicate tokens collapse. Runs shorter than `minRangeLength` are still written out as separate numbers, matching the current output.